In the time account, night shifts that run past midnight get the wrong hours. When the start time is not on the full hour, the part before midnight is counted as whole hours up to 24. For example, a 22:30 start is booked as two hours instead of one and a half. The result can also depend on the date stored with the times rather than only on the clock times. Both the regular attendance totals and the totals for loaned staff should give the exact duration of such shifts, because these totals feed the hour balances.

Both totalling loops in Zeitkonto handle an overnight shift, where UhrzeitVon is greater than UhrzeitBis, by splitting it at midnight. Today the code gets each part by subtracting Convert.ToDateTime("00:00") from the stored DateTime. That value is midnight of the current day, so if UhrzeitBis or UhrzeitVon carries a different date, the TimeSpan includes a day offset or turns negative. Hours and Minutes then come out wrong. The part before midnight is computed as 24 - beginn.Hours, which ignores the start minutes altogether. So 22:30 counts as 2 hours instead of 1:30. The minute-carry check after it also tests ende.Minutes again instead of the minutes of the start part, so the carry decision is based on the wrong value.

My plan is to use only the time of day. The end part becomes UhrzeitBis.TimeOfDay. The start part becomes TimeSpan.FromDays(1) minus UhrzeitVon.TimeOfDay, which gives the exact remainder to midnight, and its Hours are added directly. The carry check then uses beginn.Minutes. This removes any dependence on the stored date and on today's date, and it keeps the existing hours-plus-minutes accumulation with its carry, rather than rewriting the totals as TotalMinutes. I still need to check that the statement after the carry adds beginn.Minutes, so the minutes of the start part really reach the total. The identical block in the loaned-staff loop (leih) needs the same fix. One edge case: a start time of exactly 00:00 would yield a full day with Hours of 0. That start can hardly be later than the end on the same day, but I will keep it in mind.

Tests should pin down that 22:30–06:15 gives 7 h 45 min, that 22:00–06:00 gives 8 h, and that a minute overflow (23:20–00:50) carries correctly. They should also confirm that the totals are the same whatever date is stored with the times.